Choosing "Sync from hospital" from the care tab's menu goes nowhere today. The sync pages are not reachable by name through navigation. Users should be able to pick a hospital, confirm their identity with a one-time code sent to their mobile, and then see and import that hospital's files into their records.

The module's RegisterTypes registers the authentication pages, RelatedAccountInfo and ProfileView for navigation, but none of the sync pages. The care tab view model already calls NavigateToAsync("IdentityVerificationPage", …), and after login it passes a "ReturnPage" of "IdentityVerificationPage". So the navigation service has no key to resolve, and the flow stops at the first step. I'll register AccountsPage, IdentityVerificationPage and HospitalFilesPage from Views.Sync with their view models in ViewModels.Sync. I'll use explicit keys that match the strings the view models already navigate by, rather than relying on default names. A typo there would fail quietly at runtime. I'll add a short comment saying what the sync group is for.

Alongside this, the sync view model's command constructors use the parameter name exceptionHandler, not error. The care tab passes "IsCareCalender", which is probably the key the receiving view model reads, but that still needs a check. The tests should boot the app, open the menu, and confirm that IdentityVerificationPage is the top page. After entering the OTP digits the top page should be HospitalFilesPage, and syncing a hospital file should end with it showing on the care tab.